The drag-and-drop code in the actuators panel carries some leftover clutter that makes it harder to read. Several `GetData` calls end in a doubled semicolon. `ContainerGrid` gets a cast to `UIElement` that it doesn't need. The icon drag-ghost setup copies the new `Image` into a second, vaguely named `FrameworkElement` variable and then sets everything through that alias. I want this tidied so the drop and drag-over handlers read cleanly, while behaviour stays exactly the same: same data keys, same ghost opacity and size, same adorner positioning.

The drop handlers pull `"Product"`, `"source"` and `"channelOrigin"` out of the drag data and act on whichever ones are present. Several of those statements end with `; ;`. The stray empty statement is harmless to the compiler, but it looks like a typo and invites someone to wonder whether something was deleted there. I'll drop the extra semicolon in every place it appears: the first drop handler, the channel drop handler, and the later handler that reads `"Product"`. The null-passthrough comment stays accurate, because the cast and the null checks don't change.

In the drag-over path, `e.GetPosition((UIElement)this.ContainerGrid)` casts explicitly. `ContainerGrid` is probably a `Grid`, which already is a `UIElement`, so the cast is just an upcast. Removing it doesn't change which overload is chosen or what position comes back. The comment about positions being relative to the adorner-layer element still holds.

The icon-drag branch builds an `Image` for the ghost, assigns it to `FrameworkElement captureDeltaOutline`, and then sets `Opacity`, `Width` and `Height` through that alias before passing it to `DragDropAdorner`. Both names refer to the same object, so the alias adds nothing except a misleading name. The name suggests an outline, or some distinct element captured from the visual tree. I'll set the properties on `dragImage` directly and pass `dragImage` to the adorner. That should still compile if the adorner's constructor takes a `UIElement` or `FrameworkElement`, since `Image` is both; I'll confirm the parameter type when I build. The values stay the same: opacity 0.8, and width and height taken from `Source`. The comment contrasting this with the load drag's rendered-size snapshot still applies.

None of this touches control flow, data keys or the adorner lifecycle (`RemoveAdorner` followed by `SetAdorner`). A regression check should still cover dragging a product onto the panel and onto a channel, dragging between channels so that `channelOrigin` is populated, and the icon drag. The icon-drag check should confirm the ghost appears at 80% opacity, at the icon's natural size, and follows the pointer relative to `ContainerGrid`.